A data view over a shared buffer cannot be read by position: its integer indexer only throws on assignment and offers no way to fetch a row, so list-style consumers and bound grids cannot reach records. Reading a row should return the wrapped, transformed record at that sorted position. Also, the property-notification filter registered when re-sorting passes the wrong kind of type code.

Right now `this[int index]` on SBDataView has only a setter, which throws NotSupportedException. Anything that reads rows by position through IList has nothing to call. The view already keeps an `index` built from `_sort_list`, so the getter should take `object_at(index)` from it, pass the result through `RaiseTransform`, then through `WrapObject`, the same path other row access probably uses. The parameter is also named `index`, so I have to write `this.index` to reach the field. Native calls can fail when the connection drops. I'll catch the exception, call `check_connection()`, then rethrow so the caller still sees the original error. The setter stays as it is, since the view stays read-only.

When re-sorting, the `AttrGetFilter` given to `add_nc` uses `VT.i64` as its second value. That is a value-type code where an attribute-type code is expected, so I'll use `AT.INT64`. I should check what `object_at` does with an out-of-range position. A test should read rows by position after a sort and check that they come back wrapped and in sorted order.